The circular arrangement breaks when a graph has a most-connected node and only two others: the computed radius collapses to about zero, so every node lands on the centre and overlaps. Small graphs like this should still spread out into a visible, readable ring.

The radius is gridSize1 divided by 1.5 times tan(π / (Count − 1)), where Count − 1 is the number of nodes on the ring. With three nodes that becomes tan(π/2), so the radius truncates to zero and the centre and both ring nodes stack at 100,100. Below that it gets worse: one ring node gives tan(π), which is near zero and slightly negative, and a lone node divides by zero. I clamp the divisor with Math.Max(Count − 1.0, 3.0), so a ring of two is spaced like a ring of three. Special-casing just Count == 3 would leave the smaller cases broken, and a separate branch would duplicate the formula.

Counts with three or more ring nodes keep their current spacing, because the clamp only changes divisors below three. The other circular arrangers use the same formula and need the same clamp, with integer Math.Max in their versions. A test should check that three nodes give a positive radius equal to the four-node radius, and that five nodes with gridSize1 100 still give 66.